The scene filler gives wrong parts in some cases, so the scene builders still have to wire parts by hand. One case: a component that shares its parts, such as the lens flares addon, gets the same object for two fields of one type, when each field should be its own part. Another: fields inside nested serializable values are judged by the owning component's class rather than the class that declares them, and may end up pointing at controls up the hierarchy. The filler should make these parts correctly, so that the lens flare holder and batch and the search pointer's arrow no longer need hand wiring.

Today the filler walks each component's fields with FillFields and calls Make for every empty one. Make gets the field, the owning component and the depth, but not the object that actually holds the field. FillFields recurses into plain serializable values with the same owner, so inside a nested value Make has no way to tell that the field belongs to some other type. That matters in three places. The null-tested check, Code.TestsForNull(owner.GetType(), field), looks for null tests in the owner's class when the field is declared on the nested type. The Needed lookup builds its key from the owner's type name. And the control search walks up from owner.transform, so a nested value can pick up a control from a parent, which nobody meant.

The second problem is sharing. When a component in sharing makes a part whose concrete type passes Own, and held has no entry for that type yet, the part goes into held[concrete]. Before making anything, Make checks held by the field's declared type and returns any match unless the field is a prefab. So the sharing component's second field of that type gets back the part its first field just made. Most likely that is how the lens flares addon's holder and batch, and the search pointer element's arrow, ended up being built by hand in the builders.

My fix is to pass target into Make and use it wherever the field's declaring context is meant: in TestsForNull, in the Needed key, and in the TRACE line, so the trace reports NULLTESTED the same way Make decides it. For controls, I walk parents only when target == owner. A nested value then gets no control at all, which fits the rule that a part refers to the control that holds it. For sharing, I keep a separate set, sharedParts, of the parts a sharing owner put into held. Make skips the held match only when the owner is sharing and the match is in that set. I could have kept the held dictionary out of the sharing owner's path entirely, but that would also stop it from reusing held entries it did not make itself, which is not the bug. Keying held by field name would change sharing for every other component too.

Some edge cases. A sharing owner with two fields of one type now gets two parts, but only the first one goes into held, because of the !held.ContainsKey(concrete) guard, so other components still share that first part. Prefab fields were never looked up in held, and that does not change. The lookup is still by the declared type t, while the store is by concrete. Where those differ, the behaviour stays as it was, and that probably needs a look.

With this in place, the builders can drop their hand wiring. BuildLensFlares can stop looking up FlareHolderMain and its FlareBatch, and WireViewAddons can stop creating FlareHolderMain and adding a ProFlareBatch, and both just find the FlareCamera under the batch the filler made. The search pointer's arrowMesh, now made as a GameObject, only needs a MeshFilter added. Whether any other builder leans on the old shared-instance behaviour still needs checking.

Tests should cover four things. A sharing component with two fields of one Own type gets two distinct parts. A second, non-sharing component asking for that type gets the first part. A null-tested field on a nested serializable value is left null according to the nested type's code. And a control-typed field inside a nested value comes back null and not as a parent's control.